The car-randomisation code hardcodes the number of cars as the literal 6, both where the counts array is sized and in every loop over it. Adding or removing a car means finding each 6 by hand, and one missed spot either leaves the new car out or indexes past the array. The number of cars should come from the car enum itself. While in here, `CheckFinished` should read clearly: its local flag is named for the opposite of what it checks, and some boolean ternaries are redundant.

Right now `mRandCars` is allocated as `new int[6]`. The code that builds the random car pool loops `i < 6` twice: once to zero the counts and once to mark cars with no count. The lowest-count search starts at `mRandCars[0]` and loops from 1 to `i < 6`. `ServiceData.mLevel` has the same fixed size and the same fixed loop in its constructor, which calls `GetUnitMinLevel((CarState)i)`. All of these assume there are exactly six `CarState` values. I'll size and bound every one of them with `(int)CarState.Count`, so the enum is the single source of truth. I'd rather do that than add a local constant in `Order`, because a constant would still drift from the enum and `ServiceData` needs the same bound. The lowest-count search keeps its start at car 0 and its `!= -1` skip, so only the upper bound changes. One thing to check is that `Count` stays the last entry in `CarState` and is never treated as a real car anywhere a `CarState` is switched on or parsed.

In `CheckFinished`, the flag called `detached` becomes false when some unit is not `mAttached`, so it really means "all attached". I'll rename it to `attached` and return `finished && attached` directly. The `? true : false` ternaries, including `notVeryOften`, reduce to their conditions. Behaviour stays the same.

A test should check that `mRandCars` and `mLevel` have one slot per `CarState` value. It should also check that the lowest-count pick still falls back to car 0 when no other car has a lower count, and that `CheckFinished` is false whenever any unit is detached.